Passenger mass does not follow the passenger load. After passengers are seated, added or the loads are reset, each compartment's weight stays at its old value, so the aircraft's total mass and centre of gravity come out wrong. Passenger weights should always reflect the current loads.

The compartment list methods that reset the loads, replace a compartment's load, and add or seat passengers only change each compartment's PaxLoad. A compartment's Weight is a plain settable property, and only the StandardLuggageEnabled setter recomputes it from the load. The list now has UpdateStandardLuggage, which sets each compartment's Weight from its load using the configuration's weight parameters and, when enabled, standard luggage. So every mutator should end by calling it. Computing weight on read inside the compartment would need the weight parameters and the luggage setting, and those live on the list, not on the compartment. So recomputing at the list level is the natural place.

In the seating method, the early return for an empty list or a non-positive number also has to refresh the weights, so that every exit leaves them consistent. A test should load ten adults into a compartment with a known station. It should then check that the total weight includes the passenger mass and that the centre of gravity is the moment-weighted arm. It should also check that a basic operating clone leaves passengers out.